The code that asks sc.exe about the SvcSoMatomo service repeats itself. Reading the installed binary path and reading the current state each run sc.exe, split its output into lines, find a line by its label and cut out the value, each in its own slightly different way. I want one shared way to read a labelled field from sc.exe so both lookups behave the same, with an empty string whenever sc.exe fails or the field is missing. The results must stay as they are: an unquoted binary path and the bare state word, such as RUNNING.

Today GetServicePath and GetEtatService follow the same steps. Each calls ExecuterSC with a verb ("qc" or "query") plus NOM_SERVICE and returns an empty string on a non-zero exit code. Each then splits the output through LireLignes, takes the first trimmed line that starts with a label ("BINARY_PATH_NAME" or "STATE") and extracts a value. They extract it differently. The path reader takes everything after the first ':', trims it and strips quotes. The state reader splits the whole line on spaces and tabs and takes the last token. Apart from the verb, the label and the extraction, the code is the same, so a fix to one can easily miss the other.

I'll fold the run, find and extract steps into one private static helper that takes the verb and the label. It returns the trimmed text after the first ':' on the first matching line, or an empty string on failure or when no line matches. LireLignes only served these two callers, so the helper replaces it. I'm keeping the "value after the colon" rule from the path reader, since it is the general one. The state reader then splits that value and keeps its last token. For output like "4  RUNNING" the result is still RUNNING. I prefer this to having the helper return the whole line and leaving each caller to parse it, because that would keep the duplicated parsing.

There is one edge case. Before, the split always contained at least the label itself, so Last() could not throw. Now the input can be an empty string, so the state reader needs LastOrDefault with a fallback to an empty string. The helper splits on '\r' and '\n' without dropping empty entries. That is harmless: a trimmed empty line never starts with a label, so the match is unaffected. Separately, in ExportJSONTemp the `_DernierFichierTemp != null` check is redundant because File.Exists returns false for null, so I'll drop it.

A test should check that the path comes back without surrounding quotes, that the state comes back as the bare word (RUNNING, STOPPED), and that both return an empty string when sc.exe exits with a non-zero code or the label is absent. ExecuterSC is static and runs the real sc.exe, so testing the parsing in isolation probably needs the helper's logic to be reachable with captured output. That still needs a look.